The clash handling in the battle lobby state compares the minigame score against bare -1 and -2 to decide whether to send a score and whether to force-end the clash. These sentinels already have names on MiniGameStarter. This code should use those names so the two stay in step, with no change in behaviour.

Today the state reads miniGameStarter.Score. If the score is neither -2 nor -1, it calls SendClashGameScore. Separately, if the score is not -1 and serverPacket.ClashInProgress is false, it calls ForceEndClash. So -1 means undefined: nothing is sent and the clash goes on. -2 means a game is still in progress: nothing is sent, but the clash still ends unless the server reports one running. The meaning lives only in a comment and in the literals. If MiniGameStarter ever changes its sentinel values, this check would quietly misbehave. I will compare against MiniGameStarter.MINIGAME_SCORE_UNDEFINED and MINIGAME_SCORE_UNDEFINED_GAME_IN_PROGRESS instead. I still need to confirm those are -1 and -2 before swapping, or behaviour shifts. I will also reword the comment in terms of what the values mean.

The logic itself stays as it is, including the asymmetry where the in-progress sentinel still reaches the force-end check. A test should pin three cases. With the undefined score, nothing is sent and the clash is not force-ended. With the in-progress score, nothing is sent, and the clash is force-ended only when ClashInProgress is false. With a real score, it is sent and the same force-end rule applies. Other places that compare Score against raw literals probably deserve a look too.